Several identifiers in the device discovery and communication code are misspelled, for example the local "tooRemove" in RemoveDeviceEntry and the "channeNumber" parameter of SetChannelXSensorModelNumber. These typos make the code harder to read and search. Fix the spellings without changing any behaviour.

RemoveDeviceEntry looks up the first entry in currentDevices whose modelNumber and serialNumber both match. If it finds one, it copies the list, removes the entry from the copy and assigns the copy to _currentDevices, so code enumerating the old list is left alone. The local holding the match is named "tooRemove", which is just a misspelling of "toRemove". I rename it everywhere it is used in the method: the declaration, the null check and the Remove call. Nothing else changes. The predicate, the copy-and-swap and the first-match-only comment all stay as they are.

The "channeNumber" parameter on SetChannelXSensorModelNumber gets the same treatment and becomes "channelNumber". That method only throws NotImplementedException, so the rename does not affect what it does. It does change the parameter name that callers would use with named arguments, so I still need to check for any call sites that pass it that way. The local rename is invisible from outside the method. Nothing here needs a new test. The existing tests for removing device entries should keep passing, and the build is the main check.